Category migration records ownership wrongly in two situations. A category that is newly created can be marked as not created by the plugin because an old map entry said so. A store category adopted by slug can be claimed as plugin-owned when a map entry already exists. Separately, a category redirect can end up with an empty target. Ownership must reflect what actually happened in this pass, and redirects must always point somewhere.

Today `isCreatedByPlugin` starts from `map?.CreatedByPlugin ?? true`. That inherits the old map's flag even when no category exists any more and a fresh one is about to be created, which can leave a plugin-made category marked as store-owned. The slug-adoption branch only clears the flag when `map == null`. So if a map survives but its category is gone or deleted, and adoption picks up a store category with the same slug, the map's flag (possibly true) sticks and we treat the store's category as ours. I want ownership to follow this run. A category that is going to be created, with `existing == null`, is always plugin-created. Anything found by slug adoption is never plugin-created, whether or not a map exists. A map-found existing category keeps its recorded flag.

The redirect loop uses `target ?? "/c/"`, which lets an empty string through as the redirect target. I'll treat null and empty alike. Tests should pin three things. A stale map plus slug adoption gives `CreatedByPlugin` false. A recreated category gives true. An empty target falls back to "/c/".